In the score screen, the method that the restart button (or the R key) triggers is named "Slow", and a comment refers to that name. The name suggests slow motion, not reloading the level, so anyone reading or changing the restart flow is misled. The restart behaviour should stay exactly the same, but the code should name it for what it does.

Today, pressing the restart button or R calls Invoke("Slow", 2). Two seconds later Slow sets the restart flag of the TimerClass that matches Application.loadedLevel (TimerClass1 for index 2, up to TimerClass9) and reloads the scene. Start then clears the flag of TimerClass(n-1). The comment above that code also says it is "Slow" that sets the flag. The method itself invokes "Slow" again before a second LoadLevel. Nothing about "Slow" describes this, so I am renaming it to Restart. This is a rename only. I am not changing how the reload, the flags or the delay behave.

The risk is that Invoke looks methods up by string, so the compiler will not catch a reference I miss. Every Invoke("Slow", ...) in this class has to become Invoke("Restart", ...): the one in the button handler and the one inside the method itself. The comment in Start needs the same update. Other scripts might call this method by name through SendMessage or Invoke, and that still needs a look across the project. To test, I would press the button and R in a few levels and check that the scene reloads after about two seconds and that the right levelRestart flag is set and then cleared. I would also check that no "method not found" warning appears in the console.